Two problems show up in the sync endpoints. First, registering a device should be limited to outlet users, but any signed-in account that has an outlet assigned, such as a group super admin, can currently do it. Second, when an outlet pushes an edited record again with a newer timestamp, the portal only partly takes the edit. Daily sheets lose changes to retail rate, purchase rate and AROED. Edits to purchases and stock transfers are dropped entirely after the first upload. As a result, central figures drift from what the outlet actually entered. Newer pushes should fully replace the stored row, and older pushes should still be ignored.

RegisterDevice carries an attribute restricting it to the OutletUser role. The controller is marked AllowAnonymous at class level, though, and that overrides the role on the method. So the only real gate is the code inside the method: it rejects a missing user or a null OutletID and nothing else. Any authenticated account with an outlet gets a device token. I don't want to drop the class-level AllowAnonymous, because the other sync endpoints probably depend on it for device-token callers. The simplest fix is to also require User.IsInRole("OutletUser") in that same guard and return Forbid otherwise. I'll leave a comment explaining why the attribute on its own doesn't do the job.

For push-entries, the daily sheet branch already applies newer rows field by field. That list simply leaves out RetailRate, PurchaseRate and AROED, so those three need to be copied along with the rest. Purchases and stock transfers only insert when no row with that SyncId exists. When a row does exist, nothing happens, yet the row is still reported as Accepted, so the device believes its edit landed.

For both purchases and stock transfers, I'll add an update branch that mirrors the daily sheet rule: update only when existing.OutletID matches the caller's outlet and row.UpdatedAtUtc is strictly greater than the stored value. The ownership check stops one outlet from overwriting another outlet's row through a clashing SyncId. The strict comparison means an equal or older timestamp changes nothing, so replays don't overwrite anything.

For purchases, the fields to carry over are OBStock, BoxQty, BottlesQty, InvoiceRate, Amount, AROED, TCS and the timestamp. For transfers, they are Direction, Qty, RelatedOutletID, Reason and the timestamp. Identity fields like ItemID and the dates stay as first inserted.

The tests should pin down three things. A non-outlet user, for example a GroupSuperAdmin with an outlet, must not get OK from register-device. For daily sheets, purchases and transfers, an older push must leave the first values in place, including the daily sheet's RetailRate. A newer push must replace all of those values.